The AD password field in the web part's editor pane shows the saved password as plain text and writes it into the page's markup. It should be a masked password box that does not reveal the stored value. Leaving it blank on Apply should keep the current password.

Right now ctlADPassword is an ordinary TextBox whose Text is filled from MyWebPart.ADPassword. The saved password therefore comes back to the browser as a value attribute, and anyone who opens the tool pane can read it. On apply, ApplyChanges copies ctlADPassword.Text straight into MyWebPart.ADPassword. I plan to set TextMode to TextBoxMode.Password. ASP.NET then renders the box with type="password" and leaves out the value.

That creates a new problem: the box returns empty on every postback unless the user types the password again. Any Apply made only to change something else, such as RedirectDelay, would then wipe the password. So ApplyChanges has to treat an empty box as "keep what is saved" and only assign when the text is non-empty. The catch is that a user can no longer clear the password from this pane, and I'll accept that for now. The tests should confirm that the rendered HTML has type="password" for ctlADPassword and no "pw" anywhere, and that applying with the box blank leaves ADPassword as "pw".